The gameplay HUD keeps its reference to the gear settings popup in a field named as though it were a legacy or deprecated path. It is in fact the only settings popup and is used everywhere. The misleading name makes readers think a newer popup exists or that this one is on its way out. Rename the field so it plainly describes the current settings popup. The public property, the setter and all behavior (when the popup opens, and the guards around that) must stay exactly the same.

Today the class holds a `GameplaySettingsPopup` in a private field called `settingsPopupLegacy`. It is exposed through the `SettingsPopup` property and assigned through `SetSettingsPopup`. It is read in two places. One is the path that opens settings only when the tutorial overlay is not active, the run is not over, the popup is non-null and not already visible. The other is the gear button click handler, which plays the optional UI tap sound and then calls `Show()` through a null-conditional. Nothing suggests a second, non-legacy popup coexists here, so the suffix is simply wrong information for whoever reads it next.

I'm doing a pure private rename to `settingsPopup` rather than deleting the field and routing everything through the public property. A property indirection inside the class adds nothing. Keeping the public `SettingsPopup` and `SetSettingsPopup` names untouched means callers elsewhere in the project don't change. Because the field is private, the rename should be confined to this class. Still, I should search for any reflection or serialized-name usage of the old identifier, since a serialized field rename could drop an Inspector assignment. The field isn't marked serialized and gets set via the setter, so that risk is probably nil, but it's worth a quick look.

Behavior must be identical: the null checks, the `IsVisible` guard and the tutorial/run-over conditions all stay as they are. A test only needs to confirm that setting a popup via `SetSettingsPopup` is reflected by `SettingsPopup`, and that the gear handler still opens it when one is set and opens nothing when it is null.